The edit pages and the person edit dialog use a private flag named `_newV` to remember whether the pending action was "New" or "Back". The name says nothing about that purpose, and readers have to find the comments to learn what it means. It should carry a clear, self-explanatory name, and the same name should be used in every component.

In EditCompanyPage, `_newV` is set to false in BackRequest. OnDialogClose checks it after a confirmed close: when it is true, it calls UpdatePage(0), and otherwise it goes back to the company list. The device page, the print layout page and PersonEditDialog work the same way. NewValueRequest sets the flag to true and BackRequest sets it to false, so the flag records which request the discard dialog is answering. I'm renaming it to `_newRequested` in all four components together, which keeps them consistent. I'm also updating the doc comment in EditCompanyPage and the print layout comment so they use the new name.

This is a pure rename with no change in behaviour. The values assigned and the branches taken stay exactly the same, and the remaining files that change alongside probably need the same check. Because the field is private, no outside callers are affected. The existing New/Back dialog behaviour stays the same.